When pilot pollution is calculated for a new site, each cell should be judged against its own configured T_ADD threshold. Today a cell with its own T_ADD (for example -12) is judged against the default (-13) instead, so a pilot at -12.5 dB is wrongly counted as polluting.

Before querying the call records, the method has the calculator load every T_ADD value by calling PrepareDataForCalc(tmpTable). That works when tmpTable holds sector oids. In the new-site path, though, tableName equals siteOidField, so tmpTable probably holds the site (BTS) oids. A T_ADD lookup keyed by oid then matches no sector, and every cell falls back to the default threshold. That default is -13, according to the new test's comment.

I'll leave the later query on tmpTable alone and change only what the T_ADD setup reads. In the site case, I'll expand siteOids into their sectors with GetSectorsByBtsId, write those oids to a separate temp table through AdoNetHelper.Instance.SaveMiddleTempTable with an "oid" column, and pass that table to PrepareDataForCalc. I'll drop this table afterwards, but only when it isn't tmpTable itself. Outside the site case, tmpTable is still passed as it is. I still need to check how SaveMiddleTempTable behaves when a site has no sectors. The test sets up S3 with T_ADD -12 and S4 with no value, both on B2, each with a pilot at -12.5 dB. S3 should score 0 and S4 should score 1.